Query-exception responses are not being read correctly. Well-formed RespQueryExceptionList messages probably fail at the first attribute lookup, so the method returns False instead of verifying the message and building the tag records. The same attribute-reading pattern is used by the get-exception, heartbeat and notification responses, which likely fail the same way. All of these parsers should read their named attributes (msgId, ts, id, result, the error code and the per-tag fields) reliably, so that valid messages are processed and stored.

Every field here is read with Attributes.Item("name"). On XmlAttributeCollection, Item is the member inherited from XmlNamedNodeMap, and it takes an integer index, not a name. With a string argument, the call probably either fails to compile or throws a cast error at run time. That exception lands in the method's Catch, so the message never reaches VerifyXmlData. The by-name lookup is the ItemOf indexer, so every lookup should go through ItemOf. This covers head, txn and notify, and in the tag loop it also covers tagId, op, updatedTime and the parent node's desc. I prefer this to switching to GetAttribute, because it keeps the current node structure and the .Value access unchanged.

The get-exception, heartbeat and notification parsers use the same pattern and need the same fix. Any other response handlers written now should use ItemOf from the start. For Notification, the summary says that only a processing failure returns False. On the success path, it should return True after building returnString.

ItemOf returns Nothing for a missing attribute. In that case .Value throws, the exception is caught and logged, and the method returns False. That is acceptable for a malformed message. A test should check three things. First, a valid RespQueryExceptionList with respCode and totalTagsInMsg passes verification. Second, dtRecords gets one row per child tag, with incrementing ids and the parent's desc. Third, a message missing an attribute returns False without throwing.